In MirrorPlayer, the collision handler's parameter is called COL, in shouting caps unlike the rest of the code. The horizontal movement vector in FixedUpdate is called test, which reads like a leftover from debugging. Both names hide what the values are. Rename them to say what they mean, and leave behaviour unchanged.

OnCollisionEnter takes a UnityEngine.Collision named COL. It logs "1", then logs "A" when COL is not null. In FixedUpdate, the horizontal input times speed and Time.deltaTime becomes a Vector3 named test, which is passed to transform.Translate. After that, the gravity velocity vel is applied. The code works, but neither name tells a reader what the value holds. I'll rename the collision parameter to collision, which matches the type and the usual Unity convention. I'll rename test to step, since it is one frame's horizontal displacement.

Unity finds OnCollisionEnter by its name and signature, not by its parameter name, so renaming the parameter does not change how the engine calls it. Both identifiers are local to their methods. No other file should need to change, and I only have to update the uses inside each method. A test would only need to confirm that behaviour stays the same: the same log output on collision, and the same movement for the same input.